Importing default settings during database setup leaves the XML file handle and the bulk-copy object open until the garbage collector gets to them. The file can stay locked and resources linger. Both should be released promptly once the import finishes or fails.

ImportDefaultSettings creates an XmlReader over a file under Application.StartupPath, loads it into a DataTable, and, if the table has any rows, runs a SQL command through MsSqlU.ExeCom and then, if that succeeds, pushes the rows with a SqlBulkCopy on MsSqlU.Connection. Neither the reader nor the bulk copy is ever disposed. An exception anywhere in the method is swallowed by the empty catch, so the file stays open until finalization. If the import runs again, or something else touches the file afterwards, it may still be locked.

I'll wrap each of the two objects in a using block. The reader only has to live for the ReadXml call, so its scope can be that one statement. The bulk copy covers setting DestinationTableName and WriteToServer. I'm deliberately not disposing MsSqlU.Connection: it is probably shared and owned elsewhere, so closing it here could break later calls. The DataTableReader is left as it is. A test should confirm the settings file can be opened exclusively right after the import, including when ReadXml throws.